The example module's navigation bar group has no drop-down entry, so the sample never demonstrates a nav bar item that opens a menu. Add a "More" drop-down to the group whose menu offers Help and runs the existing Help command, giving users another way to reach help.

Right now the setup method adds a Help ExampleCommand to Module.Commands, registers it with RegisterCommand("Help"), and hooks it into the help menu with F1 through RegisterMenuItem. After that it builds the main toolbar. Nothing gets added to _navBarGroup there, so the example doesn't show a nav bar drop-down at all. I want a BrariVanNavBarDropDown with the caption "More" and a BrariVanContextMenuStrip attached, holding one "Help" item, and I'll add it to _navBarGroup.ItemLinks.

The item's click handler should call ExecuteCommand("Help") and not OnHelp directly. That way it goes through the same registered command as the menu item, and any enabled state or routing tied to the command still applies. Ordering matters too: I place this after RegisterCommand so the command exists first. _navBarGroup has to be non-null by this point, and I still need to confirm where it gets created. A test should check that the group gets a "More" link and that clicking its Help item runs the Help command.